When the shepherd stomps, nearby sheep should be thrown outward in an arc. The arc should be steep close to the impact and flatter towards the edge of its reach. Today the launch angle barely changes with distance, and the vertical and horizontal parts of the launch are swapped, so sheep shoot almost straight up.

Separately, a sheep with no qualifying buddy, such as a lone sheep when the others are inactive, throws an exception in its steering. It should still avoid the shepherd.

Both problems make the herd's behaviour look wrong and can break play.

In the stomp code, `alpha` is the sheep's distance as a fraction of the radius. The elevation is computed as `Mathf.Lerp(1 - alpha, 5f, 70f)`. Lerp clamps its third argument to 0..1, so the large value in that slot just picks an endpoint, and the distance term never drives the interpolation. The angle ends up a small, near-constant value instead of varying with distance. The code then assigns the sine part to the horizontal direction and the cosine part to y. With a small angle, that puts nearly all of `initialV` into vertical speed. The fix is to call `Mathf.Lerp(5f, 70f, 1 - alpha)`, giving 70 degrees at the epicentre and 5 at the edge, and to put `xzComponent` on the horizontal normal and `yComponent` on y. Only rewriting the misleading comments would leave the behaviour broken, so I am correcting the arithmetic itself.

A test should pin the angle. At 2 m from a stomp of radius 15, 1 − alpha is about 0.867, so the elevation comes out near 61 degrees. I will read it from the launched sheep's velocity with an atan2 of y over horizontal magnitude, and check it falls in a narrow window. With speed now shared with the horizontal direction, sheep peak lower. The existing peak expectations need retuning: the single-sheep launch peak becomes a tight 7..8 range, and the far sheep's threshold drops to 0.6. A round test that relied on sheep sitting near the landing probably needs a sheep moved out of the stomp's reach so its start state stays stable.

For the buddy problem, `Buddy` stays null whenever `SheepManager.CanBeBuddies` rejects every candidate. Steering then calls `ComputeAvoidance(Buddy.transform, ...)` unguarded, and the gizmo draw dereferences `Buddy` as well. I will treat a missing buddy as a zero buddy vector rather than choosing a fallback target, so scare and shepherd avoidance still apply. The gizmo should skip the line when there is no buddy. The stale comment about setting Buddy first also goes.

The lone-sheep test deactivates Sheep2 through Sheep5 and places Sheep1 near the shepherd. It then asserts that the captured output has no exception and that the sheep ends more than 3 m away.